The information screen's action log stays empty through a campaign. Capturing a base, losing one to the enemy, and the battles fought on the map never show up in it, so the player has no record of what happened turn by turn. The map's own events should write lines to the log. These are a base captured, a base lost, and a battle with the base name, both divisions and the outcome. The lines should use the localized text table so they read correctly in each language.

The field map data class already changes base ownership in a few places. SetOccupation sets dominion to 1. SetBattleResult either hands a base back to the enemy's dominion after a loss or gives it to the player when the player wins and no corps remain. The turn-end pass flips every base that an enemy is attacking to that enemy's dominion. None of these touch the user's activeLogControl, so the information screen has nothing to show. The clean fix is to write a log line at each of those spots, right next to the dominion assignment, so the log cannot drift from the state.

I'll add one small private helper. It looks up a key in the "scene_mapselector" text table, formats it with the arguments, and passes it to AddActiveLog. log002 is captured, log003 is lost, and log001 is the battle. The battle line needs a result word. I'll pick it from the seven "scene_battle" keys, indexed by result[0] + 3, which assumes result[0] runs from -3 to 3. The battle line is written before the dominion changes, so in the log a capture comes after its battle. I'm not sure the turn prefix ("1>") and the newest-first order come from AddActiveLog itself. The tests expect them, so that still needs a check.

Tests should pin down three cases. A win that clears a base logs "関所を占領". A battle against a base still held by a second division logs only the battle line with 完勝. A raid on 王都 at turn end logs 陥落 ahead of the earlier 占領. Those tests must initialize TextResource to "jp", and the Fought helper must set battling[0] so the player division's name resolves.